In this sensor setup method, choosing "Abort wizard" in the unit menu does not really abort. The method still goes on to write the units and ask for the polynomial coefficients. It then shows a "Method completed with errors" note and skips the normal abort handling at the end. A separate problem: answering "No" to a later question, after the data has already been written, sends the flow down the abort path. An abort from the unit menu should skip the remaining input steps and end through the same closing abort handling as every other abort. A "No" answer after a good write should not count as an abort.

Right now the unit switch sets abort_routine to 1 when the user picks "Abort wizard". The code after it does not check that flag. It fills index and elem_id with the units item and member, writes the units, and prompts for coefficients such as poly_nickel_C through edit_local_value. Only later, in the range and confirmation stage, does an else branch fire. That branch sets abort_routine back to 0 and shows the "Method completed with errors! Device did not chance to auto mode" acknowledgement. Because the flag has been cleared, the closing "abort_routine != 0" block never runs on that path. Probably that block does the same discard-and-offer-Auto-Mode cleanup that discard_on_exit does in the sibling method. Separately, case 2 of the confirmation switch sets abort_routine after data was written successfully, which counts a plain "No" as a failure.

My fix is to put the whole units-and-coefficients stretch inside a check that abort_routine is still 0. That way an abort in the unit menu skips input instead of only being noticed afterwards. I will delete the else branch that clears the flag, so the shared closing block handles the abort. I will not add another custom error message there. Case 2 will simply break. The sibling method has the same else branch for its coefficient-menu abort, and I am removing it there too. I am also updating its comment so it lists the coefficient menu among the abort sources.

Tests should pin these down. After a unit-menu abort, no coefficient prompts and no unit writes happen, and the closing abort handling runs exactly once. Answering "No" in the confirmation step after a successful write leaves abort_routine at 0. A normal run with no aborts behaves exactly as it does today.